In the method that turns a movement vector into an eight-way Direction, the local holding the vector's angle in degrees is called "threshold". The name misleads readers: the value is the measured angle, and the fixed ±22.5, 67.5, 112.5 and 157.5 bounds it is compared against are the real thresholds. It should read clearly as an angle, with the classification left exactly as it is.

The method computes Math.Atan2(vect.Y, vect.X) scaled by RADIAN2DEGREEFACTOR. Per the comment above it, that gives an angle from -180 to 180 with Y pointing down. It then walks an if/else chain of half-open ranges to pick RIGHT, DOWNRIGHT, DOWN, DOWNLEFT, UPRIGHT, UP or UPLEFT, starting from a default of UP. Calling that value "threshold" inverts the meaning: each comparison reads as "threshold > -22.5", as if the bound were the variable. I'm renaming the local to "angle" so the conditions read as "angle > -22.5 && angle <= 22.5", which matches the comment's own wording.

This is only a rename of a method-local variable, so nothing outside the method is affected. I leave the bounds, the strict-lower/inclusive-upper comparison pattern, the branch order and the UP default untouched. Any question about how angles near ±180 are handled stays as it is; it belongs in a separate change if it needs one. A test should confirm the behaviour is unchanged by checking the comment's examples: (1,1) gives DOWNRIGHT and (0,-1) gives UP. It should also check vectors whose angles land exactly on a boundary such as 22.5 or -67.5, so the inclusive upper edges still map to the same directions as before.